The administration site's terms of use version edit dialog is not covered by any test. When it opens to create a new version, it should number that version one higher than the versions the terms already hold. When it opens to update a stored version, it should show that version's number and content. A web test should check both pages so regressions are caught.

The test class already has a helper, StoreTermsOfUse, that stores terms of use with one version through the service. I can reuse it. The stored version's id comes from TermsOfUseGetById, where it is the single entry in Versions.ExistingEntities. The dialog's init is served by the administration service's InitTermsOfUseVersionEditModel, which takes an optional TermsId and an optional VersionId. So the test should request both the Create and the Update actions of Administration/TermsOfUseVersionEdit through WebApplication.Get and check the rendered HTML, not call the service directly. The MVC page is what users see.

Stored terms hold exactly one version, so Create should put "2" in txtVersionName and Update should show "1". The Update page should also contain the content the helper stores, "Buyers pay within 30 days.", which I probably need to confirm against the helper's body. Each request should assert an OK status and pass the page as the message, so a failing request shows its error page. A random title suffix keeps the stored terms clear of any title-uniqueness validation.